A freshly opened text editor window cannot reliably be typed into, because it starts with no text lines at all rather than one empty line. Typing, Enter, arrow keys and Backspace should work straight away in a new window, and switching to the larger glyph-sheet text should still work. Nothing currently tests this basic editing path.

In frmTextEditor the linearray field is declared without an initial value, so a new window holds null until something else fills it in. The frmTextEditor_KeyDown handler probably indexes into linearray for the current line, so the first keystroke in a new window most likely fails or has nothing to edit. The simplest fix is to give the field an initial value of one empty string. An empty document is then a single blank line, which is the state the key handling expects. I prefer this to adding null checks in each key path, which would scatter the same special case everywhere, and to doing the setup in the constructor, which is easy to bypass.

The test opens the editor through the "texteditor" text command, then types H, I, Return, A, Left and B. It checks that the lines become "hi" and "ba", which pins down lowercase input, line splitting and insertion at the cursor after moving left. Backspace should then leave "hi" and "a". Last, toolStripMenuItem4_Click followed by bMPRasterToolStripMenuItem_Click should leave fontsz at 32. That guards the larger glyph-sheet drawing path, and it matters because fontsz also sets the line height.